The startup code in OnStartup stores the first command-line argument in a local named only `str`. That name hides what the value means, namely the language to start with, and so readers have to look up what ViedoShowStart.Start does with it. Rename it so the purpose is plain, with no change in behavior.

At present OnStartup declares `str` as an empty string. When e.Args is non-empty, it copies e.Args[0] into it. It then checks for another running copy: if one is found, that copy's window is maximized and the process exits. Otherwise the value goes to ViedoShowStart.GetInstance().Start. The argument is probably a language identifier, since that is what Start appears to use it for. A generic name like `str` gives no hint of that, and the empty-string default reads as a mystery. I'm renaming the local to `languageId` so the argument's role is visible where it is read and where it is passed on.

This is a pure rename inside one method, and the local isn't referenced anywhere else. Nothing else needs to change. The empty-string default, the Args.Length check, the single-instance exit before Start, and the Deactivated and exception handler wiring all stay exactly as they are. No new test is needed beyond confirming that the app still starts and still receives its first argument.